Calling SendGameFriendsList on the overlay client while it is not connected to the host, or when the call fails, throws out to the caller. A friends-list push should be a quiet no-op when disconnected and should log a failure instead of breaking the caller.

Right now SendGameFriendsList hands the call straight to _serviceClient with _processID, gameID and the list. It does no check and no error handling. When the client is not connected, or the channel has faulted, that exception goes back up into whoever is pushing the friends list. A stale friends list is not worth crashing over. I'll first check IsConnected and return early, then wrap the send in a try/catch that logs through Logger.Error with an "OverlayClient:SendGameFriendsList" context. The IsConnected check alone is not enough, because the connection can drop between the check and the send. The logging must not rethrow. The NorsaRex using probably comes along with the wider change.

Other send methods in this class likely need the same guard, and I still need to look at them. A test should create the client and call SendGameFriendsList (and the other sends) before Connect without any exception. It should then assert that no command reaches the host, and that after connecting and registering, commands do arrive.